When a booking-batch import into Addison fails, the import form leaves things in a bad state. If `ImportFibu` throws, the Finanzbuchhaltung connection is never released. The cursor and status text also stay stuck in their busy state, so the user gets an error box but Excel still looks busy. Running the import a second time on the same form adds the Addison log link's click handler again, so one click opens the evaluation more than once. The import should always release the connection, reset the cursor on failure, and open the log exactly once per click.

Right now the import method builds a `Finanzbuchhaltung` with the standard software login, calls `ImportFibu(_buchungsstapel)`, and only then calls `fibu.Dispose()` by hand. Any exception between construction and that call skips the dispose and jumps to the catch block. That covers building the temp path, setting `TempPfad`, or the import itself. The catch block logs the exception and shows a MessageBox, but it never calls `Globals.ThisAddIn.SetDefaultCursor`, so the wait cursor and status text probably stay as they were set when the import started.

I'll turn the declaration into a `using` declaration and drop the explicit `Dispose()`. This matches the other Addison call sites I'm changing at the same time, which all use the same pattern. One consequence is that disposal now happens at the end of the try block, not right after `ImportFibu`. The log processing below the import just reads `_importReturn` and doesn't touch `fibu`, so holding the connection a little longer should be harmless. A try/finally would also work, but it's noisier and wouldn't match the rest of the code. In the catch I'll call `SetDefaultCursor("Fehler beim Import.")` before the MessageBox, so the UI has recovered by the time the user reads the error.

For the duplicate log link, I'll unsubscribe `ShowAuswertung` from `llbAddisonLog.Click` right before subscribing it. Delegates to the same instance method compare equal, so the `-=` removes an earlier subscription if there is one and does nothing otherwise. Tests should check three things. Importing twice should leave a single `Click` handler. A throwing `ImportFibu` should still dispose `fibu`. The error path should reset the cursor before the dialog appears.